The result-set cache code is full of redundant casts to System.Object and other types. Examples are around values passed to Vector.addElement and returned from Vector.elementAt. The casts add noise and hide what the code does. I want them gone without changing behaviour, so the cache is easier to read and maintain.

The cache keeps rows as a Vector of Vectors, and both indexes are 1-based. The getter fetches the row Vector at i1 - 1 and returns vector.elementAt(i2 - 1), cast to System.Object first. The putter grows m_rows with new Vectors of capacity m_width and adds each one through addElement((System.Object) vector). elementAt already returns object and addElement already accepts object, so both casts do nothing. The cast on the row fetched from m_rows has to stay, because that one narrows object to java.util.Vector. The same clean-up runs through related files: StringBuffer.append calls, String.valueOf, instancehelper_equals, and null assignments.

I am only removing upcasts and casts on null literals. One risk is that dropping a cast changes which overload is picked. For these Vector calls there is a single object-typed signature, so nothing changes. Since behaviour should not move, a test should confirm three things. The first is that put then get returns the same instance. The second is that unset columns come back as null. The third is that an out-of-range index still throws from Vector.elementAt.